The age-restricted offers screen has fallen out of step with the reworked user service and the shared offers list. The user's alcohol and tobacco opt-ins are now kept as one combined setting. The age-verification call has a new name. The base offers list holds a general offer type instead of concrete offers. This view model must keep its current behaviour against those changes. That means the verify-and-unlock flow, the alcohol and tobacco filters, and deciding whether to show the never-verified banner from the stored opt-ins. The screen has to build and behave as before.

Right now this view model calls UserService.TryVerifyAge(true) in two places. The first treats the result as an error message to show after the loading dialog is hidden. The second ignores the result and then closes the banner and reloads. In OnNavigatedTo it refreshes account info and reads two separate booleans, UserService.AlcoholOffers and UserService.TobaccoOffers. Those set AlcoholOptedIn and TobaccoOptedIn, which then decide whether the banner appears. In three places, the alcohol filter setter, the tobacco filter setter and the refresh, it rebuilds FilteredOffers by calling Offers.Where and reading AlcoholOffer and TobaccoOffer on each item.

The shared offers view model now exposes Offers as an ObservableCollection<IOffer>. The user service exposes the opt-ins as a flags value, AlcoholTobaccoOptIns of type OffersFilterFlag, which the profile screen already reads with HasFlag. The verification method is now VerifyAge. So the cause is plain drift against those reshaped members. The filter lambda reads Offer-specific properties, and that no longer works once the element type is the interface.

For the opt-ins I read each bit with HasFlag(Helpers.OffersFilterFlag.Alcohol) and HasFlag(Helpers.OffersFilterFlag.Tobacco), the same way the profile view model does. That way both screens read the stored value identically. For the list I narrow with OfType<Offer>() before the existing Where, not Cast<Offer>(). If the collection ever holds an IOffer that isn't a concrete Offer, Cast would throw. OfType just leaves it out. That is the right result here, because only concrete offers carry the alcohol and tobacco flags this screen filters on. I keep the predicate exactly as it is. An offer flagged for both still appears once and stays visible while either filter is on, and turning both filters off still empties the list. I also keep the refresh dereferencing Offers without a null check, since the base refresh is expected to set it first.

The renamed verification call still needs a look. The first call site relies on the result being a string, where a non-empty value is an error message and null or whitespace means nothing to report. I need to confirm that VerifyAge keeps that return contract and that its true argument still means the same thing. The second call site discards the result, so only the name matters there. Anything else that implements or mocks the user service interface probably needs the same renames.

A test should check a few things. A mixed list containing a non-Offer IOffer filters without throwing and leaves that item out. An offer flagged for both alcohol and tobacco appears exactly once. AlcoholOptedIn and TobaccoOptedIn come out right for each combination of the flags value. Finally, the never-verified banner shows only when neither flag is set and AgeCheckerUuid is empty.